The helper we use to mount UI elements reads backwards. Today the parent comes first and the new element is passed in as an argument, for example `abilityOrb.In(K.Text(...))`. So each line names the container before the element being built, and any styling chain ends up nested inside the call. The ability orb and the ability tooltip in the HUD are built this way, and they are hard to scan.

We want element construction to read in order: build the element, style it, then say where it goes. Nothing on screen should change: the same elements, the same order, the same references kept.

Right now every mount in this block is a call on the parent that takes a freshly built child and hands that child back. The callers depend on getting the child back. `trayOrb.Effect` is typed as the `RingMeter`, and `.pickingMode` is set on the key-hint text, not on the orb. `abilityTip` gets `.Reveals("m-rev--fade")` on the box, and the four `abilityTipName`/`Effect`/`Facts`/`State` fields hold the text elements. So the reversed form has to keep exactly that contract. `child.In(parent)` must add the child to the parent and return the same child, still as its own static type, so the chains that follow it keep working unchanged.

I'm flipping the call site instead of adding some other wrapper because the fluent style (`.Cls(...)`, `.Reveals(...)`) already reads left to right from the element. Putting `.In(parent)` at the end of that chain fits it. For the `RingMeter`, `.Cls("h-orb__effect")` now runs before `.In(abilityOrb)`. `Cls` probably needs to be generic for `.In` to still see a `RingMeter`, and I should check that. The other files changing alongside contain no parent-first form to rewrite, but the helper's definition has to be turned around to match. Whether any parent-first callers remain elsewhere still needs a look.

Order matters for layering. The effect ring, the key hint and the pad hint are appended to the orb in that sequence. The tip's four texts must also land in name, effect, facts, state order. Because each statement still runs in the same order, children are appended in the same order. Setting `abilityTip.style.left = -2000f` after the children also stays as it was. A test should pin down three things: `x.In(p)` returns the same instance `x`, `x` ends up as the last child of `p`, and the return type is preserved so member access like `pickingMode` compiles on the child.